The markup API can read a measure's custom style but cannot change it. Measure.CustomStyle is a getter only, so a user who wants to adjust, say, text colour, decimal places or line thickness on an existing measure has no way to do it from managed code. Notes have the same gap. Make the custom style assignable. Setting a style should copy every part into the engine, and a part left unset should clear the engine's value. Assigning null should remove the custom style entirely.

Right now MeasureCustomStyle is a read-only snapshot. Its constructor takes a native viz.MeasureCustomStyle pointer and fills its nullable properties once, and nothing goes the other way. To support a setter on Measure.CustomStyle, I need the style to be able to write itself into a native block. I'm giving it an internal unsafe ToNative(viz.MeasureCustomStyle*) that assigns every native field from the matching property. For the text, box, line, arrow, point, plane, cylinder, enable-flag, decimal-place and unit parts, I use the shared CustomStyleMarshal helpers. Opt handles plain unmanaged values and Color4. OptInt handles the enums, which are cast through int? because the native optionals hold ints.

Each call builds a fresh Optional, so a null property produces an empty optional and clears that field. It does not leave a stale value behind. This matters because the setter reuses an existing native block, and a skip-if-null approach would silently keep old parts. I considered writing only the parts that have values, but assignment means "this is the style," so a full overwrite is the right semantics.

The native field names here use the m_TextSize capitalisation, while the note side uses lower-case names. I have to match each struct's own spelling. The note style gets the same kind of method with its own field set. On the measure side, the setter allocates the block through viz.EngineHeap on first use, frees it on null, and then raises the operation event.

Tests should pin down three things. Setting a style and reading it back gives equal parts. Assigning a style where an earlier part is now null reads that part back as null. Assigning null makes the getter return null.